The mail composer's reply-body code no longer builds against the current data-store model. It compares message content types against enum members the `ContentType` enum doesn't define. Replies need to compile again and keep their quoting behaviour: HTML originals are quoted as plain text without markup, and non-text originals get an empty quote.

`GetReplyBodyAsync` returns an empty string when the cached message's content type is `ContentType.MimeText`. When the type is `ContentType.Html` and the body is non-empty, it runs the body through `MessageBodyUtility.StripHtmlBody` and the resolved `IHtmlUtil.ConvertHtmlToPlainText` before quoting. The enum now offers `TEXT_PLAIN`, `TEXT_HTML` and `OTHER`, so both comparisons fail to build. The `BelriVo.Core.Log` import is unused and can go.

I map `Html` to `TEXT_HTML` and the MIME-text check to `OTHER`, the only non-text value. The composer's other call sites use the same members, so the code stays consistent. `OTHER` may also cover what used to be unsecure HTML, whose content-type mapping elsewhere still returns "text/html". An empty quote for those needs a deliberate check, and the "MIME text" comment should be reworded. Tests should pin down an empty result for `OTHER`, a markup-free quote for `TEXT_HTML`, and unchanged quoting of `TEXT_PLAIN` bodies.